The Logo scene's language-choice test assumes the shipped 903_SettingLocalizing table offers English only. The table now offers more nations, so the test's stored "unsupported" language may really be supported. The test should again check how the Logo scene handles a stored language the table does not offer, against the table as it ships now.

Right now the test sets CurrentUICulture to ja-JP and stores LocalizingNations.KOR under the "LANGUAGE" PlayerPrefs key. It then creates a LogoView and calls Initialize. The whole point is that the stored nation is not one the shipped table offers, so the scene should not honour it. The class summary still says the table is English only. That is no longer true, and Korean is probably among the nations it offers now. If so, KOR no longer stands for an unsupported choice, and the test either checks the wrong behaviour or fails for the wrong reason.

Because the class runs in the "Tables" collection against the real shipped data, I'll keep using that data rather than stubbing the table. I'll switch the stored value to a nation the table probably still doesn't offer, THA, and reword the summary so it no longer claims English only. I still need to check the table to confirm that Thai is absent. I also need to confirm ja-JP is still unoffered, or the culture fallback would change what the assertions mean. The test should keep pinning down that a stored nation outside the offered set is not the language the Logo scene ends up using.